When fetching customization items fails, or when updating the current color comes back with a non-200 status, the client retries at once and keeps doing so. This floods the server and burns CPU while it is down. Retries should back off for a few seconds between attempts.

Right now GetItensCustomize catches a network or HTTP error, logs it, waits only until the end of the frame, and then starts itself again. So a failing endpoint gets hit about once per frame. UpdateActualCor is worse: when basicResponse.status is not 200 it restarts itself right away, with no yield in between. Both loops hammer the backend and spam the log for as long as the outage lasts. I'll put a fixed five-second wait before each retry. I'm using WaitForSecondsRealtime instead of WaitForSeconds so the delay still runs if timeScale is zero, which can happen on a customization menu.

I'm not adding a retry cap or exponential backoff here. A fixed delay is the smallest fix. The retries are still unbounded, so an endpoint that never recovers will loop forever at a slower rate. Each retry still starts a new coroutine instead of looping. Other places in this class that retry the same way probably need the same treatment, and I still need to check them. A test should confirm that a failed request produces no second request until about five real-time seconds have passed.